When the garage scene loads again, the old lease and cash reward popups are destroyed but still react to the shared rewarded video ad. Closing an ad then triggers extra reloads, possibly runs handlers on dead objects, and repeated shows can stack reward callbacks. Only the popup currently alive should respond to the ad, and each close should reload the ad exactly once.

LeaseReward and UnityReward both subscribe their handlers to the shared rewardBasedVideoAd, which the tests reach as RewardBasedVideoAd.Instance. Nothing removes those subscriptions when a popup is destroyed, so after a scene reload the dead popup's HandleOnAdClosed and the others still fire next to the new popup's. Each show path also adds HandleOnAdRewarded again without removing it first, so one component showing twice hears the reward twice. I'll give both classes an OnDestroy that removes all seven handlers they attach. In every show branch I'll remove HandleOnAdRewarded just before adding it, since removing a handler that isn't attached does nothing. Moving that subscription into setup would also work, but the code clearly attaches the reward handler at show time, and remove-then-add keeps that intent with the smallest change. I should check where rewardBasedVideoAd is assigned, in case OnDestroy can run before it is set.

The tests should count loads on the shared instance. After LoadScene("Garage") and a fresh LeaseReward, ShowRewarded should raise the count by exactly two: the reload right after Show, and one more from the ad closing. A leftover handler from the old popup would push it higher. The same two-load rule should hold for UnityReward's ShowGoldRewarded, and the gold and lease rewards must still be paid.